In CAUUsarTelefono, the local variable holding the paired phone's info is named `tInfoTelefono2`. That reads as a throwaway duplicate of `tInfoTelefono` and hides that it belongs to the sibling phone. Rename it so the name says what it holds. Behaviour must not change. Similar generic numbered names elsewhere in the project should get the same treatment.

In the phone-use action, the code first casts the current phone's special info to TInfoTelefono. It then does the same for `tInfoTelefono.pTelefonoHermano` and stores that result in `tInfoTelefono2`. This second local is what fills the TInfoPosDramatica through GetDatosPosVentanaDramatica, and that decides whether a dramatic view window is claimed. The comment above already says the window comes from the paired phone, but the "2" suffix says nothing about that. A reader could easily mix the two locals up. I'll rename it to `tInfoTelefonoHermano` to match the `pTelefonoHermano` field it comes from.

This is a pure rename inside one method. The cast and the call to GetDatosPosVentanaDramatica stay the same, and so does the check on `Pos.pSector` that leaves the window index at -1. The variable is local, so only its declaration and its single use change. Other files get the same kind of rename, such as `gestorSonidos2` becoming `gestorSonidosAmbiente` and `pBicho2` becoming `pBichoCreado`. No new test is needed; a clean build and the existing behaviour are what confirm it.